Every class gets its static logger through a factory method whose name is an unreadable run of underscores and x's. Call sites are hard to read, search and maintain. The factory method should have a clear, descriptive name, and every place that creates a logger should use it.

This class, like many others, builds its static readonly ILogger by calling a factory on the `_x____xxxx_xxxx__x___` type. The method's name is just underscores and x's, and it receives a decoded category string produced by DecodeString. The call works, but nobody reading it can tell that it hands back a logger, and searching for logger creation across the project turns up nothing useful. I want to rename the factory method to GetLogger, which matches the common logging convention and says what it does. The argument, the field type and the static initialization stay as they are.

A rename like this breaks the build anywhere the old name is still used. So the method definition itself has to change, which probably lives in the logging namespace, along with every caller. That includes TextHelper, LinkRewriter, Localization, FileCacheHelper and AttachmentView. I still need to check for callers that reach the method through reflection or strings. This change adds no behavior, so a clean compile with no leftover references is the real check. A small test could confirm that GetLogger still returns a non-null ILogger for a given name.